The blog tests only exercise the controllers directly. Nothing checks that the blog works once it is hosted on a real page. We need coverage for the blog's friendly addresses: the blog root, an author, a single post, a category, a tag and a month archive. Each should land on the configured blog page and list only the matching posts. We also need to check that the blog module placed on a page lists the posts chosen by its filter. Finally, a visitor should be able to comment on a post, with moderated comments held back until approved.

Right now the blog tests call BlogController, CommentController, TagController and the category helpers inside the test process. They assert on returned objects, for example the comment Website normalisation just above where I am working. Nothing drives a request through the hosted site. So the URL rewriter, the page that renders the module, and the comment form could all break without any blog test noticing. The sibling news and forum test files are gaining the same kind of end-to-end tests. A SiteTests class offers NewPage, AddModule and NewMember, plus a Site host with Run, Request, Submit, Title and SignIn.

I'll follow the pattern the news and forum tests use. A private helper builds the blog page: a new page, the "viBlog" module in ContentPane, and BlogController.BlogPageId pointed at it. Setup runs inside Site.Run, so the data lives in the hosted application domain, and it returns ids for the requests. The rewriter needs BlogPageId to know where to land, so setting it in the helper keeps both tests honest. I'd rather not call the controllers outside Site.Run: that data would land in the test domain, not the one serving requests.

For the rewriter test, I create two posts in 2150 so they don't collide with other test data. One goes in a "Rewrites" category. The other gets a "Sunny" tag, looked up afterwards as "sunny", which also checks case-insensitive tag lookup. Then I request "blog" and an author address with mixed case ("Blog/Author/ann.aspx") and check that both resolve to the page title. I also check the post address by id and slug. The category, tag and archive/2150/8 addresses should each include exactly the right post and exclude the other. The negative assertions matter, because a listing that ignores its filter would pass the positive ones. I match on ">Title</a></h3>" so a stray mention elsewhere doesn't count.

The module test puts a POSTS_LIST filter on the module with the post id. It checks that the page lists the post with its "About Listed" summary. Then it opens the post and submits the comment form with author, website and content. The submit should answer 302 and redirect back to the same address, with a leading slash. After that, the rendered comment should link to the normalised "http://gus.example.org" with rel nofollow, show the content, and the "1 comments" count should update. I turn ModerateComments off for that part so the comment appears at once.

Moderation is the edge case. I switch ModerateComments on inside Site.Run, submit a second comment, and then switch it back off. Turning it back off before reloading means a missing comment proves it was actually held, not just hidden by the current setting. The comment should not appear on the page, and its post id should show up in CommentController.GetUnapprovedComments(). Because settings like BlogPageId and ModerateComments are global, each test sets what it needs rather than relying on order.

Outside this file, the file needs telvatec.SmartEngine.Modules for ModuleController. The SiteServer host and SiteTests helpers have to exist, which the accompanying files supply. The test project probably also needs a reference to the site host, and that still needs a look.